The PDF editor's "libraries used" provider loads its common and PDF library lists from resource paths under the commonDotNet assembly. The About resources are now expected under the OfficeSuite assembly with flat lowercase names, so loading from the old location probably fails. The provider should load the lists from the new location so the About information still appears.

At present Provide in PDFEditorApp.Settings builds two pack URIs. Both point into the commonDotNet assembly under Controls/FileMenuWindow/About, one to CommonLibs.xml and one to PDFLibs.xml, and it returns them as a list of LibsUsed. The same About and theme resources are being referenced across the solution from the OfficeSuite assembly at the component root under lowercase names: commonlibs.xml, pdflibs.xml, officesuitelibs.xml, synchronizerlibs.xml and libsusedtemplate.html. So this provider has to point at OfficeSuite;component/commonlibs.xml and OfficeSuite;component/pdflibs.xml. Otherwise it is left with paths that probably no longer resolve.

I only change the two URI strings and leave the list construction alone. The PDF provider should name pdflibs.xml exactly as the OfficeSuite provider does. Mismatched casing or an old path in any one caller is the likely regression. It is still worth checking that the XML files really are embedded as resources in OfficeSuite under those names. A test should resolve both URIs and confirm that Provide returns entries from each list.